Email addresses longer than 50 characters do not work reliably in the user data layer. Registering or looking up a user by mobile number, dialing code and email, updating a user's email, and checking whether an email already exists all quietly cut the address to its first 50 characters. Lookups and duplicate checks can then miss, and a stored email can end up shortened. Users with long but valid addresses should be able to register, update and be matched on their full email, up to 100 characters, in all of these places.

Every place in this class that passes an email to a stored procedure declares the parameter as SqlDbType.NVarChar with a size of 50. This covers @Email in the lookup that also takes @MobileNumber and @DialingCode, @Email in the update that takes @UserId, and @UserEmail in both methods that call spCheckEmailexits. When an input parameter has an explicit Size, SqlClient sends at most that many characters and drops the rest without raising an error. A 60-character address therefore reaches the procedure as its first 50 characters. The existence check can then report "not found" for an address that is really stored in full, and the update can save a truncated email with no sign that anything went wrong.

I'm raising all four declarations to 100 rather than removing the size. With no size, SqlClient infers one from the value and the server's plan cache can fill up with variants. A fixed size that matches the intended limit keeps the parameter explicit and lines up with the other string parameters in this file, which all carry sizes. Because the two spCheckEmailexits callers and the two @Email callers are the same field, they need to stay in step. If only some of them change, a long email could be saved in full but then checked in truncated form, or the other way round. The stored procedures' own parameter declarations and the email column width still need a look, probably along with the SQL scripts. If those stay at 50, the server will still truncate, and this change on its own will not help.

A test should run a 51-to-100-character email through the register/lookup path, the email update and the existence check. It should assert that the stored value and the matched row use the full string. It should also confirm that addresses of 50 characters or fewer behave exactly as they do now.